Stream properties from ffprobe come back wrong or empty. A video with no audio track gives no video properties at all, and a file whose audio stream comes first gives the audio stream's properties when video is asked for. The ffmpeg encoder command line never names a video codec, so CPU and GPU encodes are not told apart. Junk or missing input files, and failed GPU joins, are not reliably reported as failures. I want properties picked by stream type, runnable encoder lines that name their codec, and honest failure results, with tests that pin all of this.

Today GetProperties and GetPropertiesEx split ffprobe output into stream blocks and give up when there are fewer than two of them. When there are two or more, they take the first block as video and the second as audio. So a silent clip yields an empty dictionary even though it plainly has an h264 stream, and a file muxed audio-first reports the audio codec when video is asked for. The fix I want in the FFMPEG class is to choose the first block whose codec_type matches the requested StreamType, and to return empty only when no such block exists. Keeping the positional choice and just lowering the count check would fix the silent case, but it would still be wrong for reordered files.

The test for this needs three cases. For the silent clip, the video properties should give codec_name h264, and asking for audio should give an empty result. For a swapped file, I can make one with ffmpeg by mapping 0:a before 0:v with -c copy. Its video query should still say h264 and its audio query should say aac. That last case is what breaks the positional approach, so it has to be there.

The ffmpeg encoder line currently starts with the input followed directly by the filters, so nothing selects libx264 or h264_nvenc. I plan to put "-c:v" with the selected codec and its extra options straight after the quoted input. The test can then say exactly that the CPU line contains "-c:v libx264 -preset slow" and that the GPU line is identical except for "-c:v h264_nvenc". That equality is stronger than the old check for "-acodec aac", and it catches any drift between the two encoders. For the equality to hold, the GPU call has to pass the same trailing true flag as the CPU call. The HandBrake call gets that flag as well, and its line then carries "--aencoder copy" instead of aac, so its expected pattern has to change too. The application path moves into an ffmpeg subfolder of the binary directory. The test's expected path probably has to come from a directory value defined in the test class and combined with "ffmpeg.exe", and I still need to confirm what that value points at.

String assertions alone don't prove the line works. In the auto-size block, I'll take the line generated for the real clip and run it with its ApplicationPath. Then I'll check that the output's video codec_name is h264. That ties the "-s 320x240" sizing and the new codec options to a real, runnable command.

On failures, CheckFile should be false for a text file with a .ts extension, not only for truncated or missing files. Encode on such a junk file should return false and leave no junk.mp4 behind. It should also return false for a .ts path that does not exist. The Join test currently checks the result only against whether joined.mp4 exists. That comparison passes even if a broken output got moved into place. Since this machine has no NVIDIA GPU, h264_nvenc fails, and I want to assert plainly that the result is false and that joined.mp4 is absent. Probably the failure regex that catches "failed setup for format cuda" has to be usable from static code for this, so it likely needs to become static.

Other things ride along in the same area: ReplaceProperty should substitute longer property names first so that "$Name" does not cut into "$NameOnly", and the vivid-colour helpers should clamp channels at 255 rather than wrap. These have their own tests elsewhere, so this file only needs the FFMPEG and encoder coverage above.